In the guide display code, the local tuple that holds the current step's title and description is named `text`, which tells a reader nothing about what it holds and sits next to the many `.Text` assignments. It should get a name that says it is the current guide step's content, with no change in behaviour.

The method bails out when `_guideSteps` is null. Otherwise it reads `_currentGuideStep`, looks up a (Title, Description) tuple in `_guideText` keyed by `_guideSteps[index]`, and fills `_lblGuideTitle`, `_lblGuideStep` and `_lblGuideDescription`. It then enables `_btnGuideBack` when index is above zero and labels `_btnGuideNext` "Finish" on the last step. The tuple local is called `text`, which sits awkwardly beside `Text` properties like `_lblGuideTitle.Text`. It is easy to misread `text.Title` as a label property. Renaming it to `guideStep` makes clear that it is the content of one guide step.

This is a pure rename of a local inside one method. I have to update both uses, the title and the description assignments, and nothing outside the method refers to it. The lookup, the step string format and the button logic all stay exactly as they are, so no new test is needed. A build and a quick click through the guide should confirm that titles and descriptions still show.